Two problems on the front desk screen. First, when a search filter is active and I change a room's status (for example posting a room as clean), the filtered list updates. But once I clear the search box, the full list shows the room's old status again until something else forces a reload. Clearing the search should show the current data. Second, tapping the "More" menu does nothing when no language preference is stored, such as on a fresh install. The menu with Booking Diagram, Occupancy, Revenue and Log Out should always appear.

Every handler that changes data follows the same pattern. It awaits MyViewModel.RefreshItemsAsync(false), then calls UpdateSearch(searchBar) if the search bar has text. The page appearing path does the same when disappear is false or NeedRefersh is true. The stale list after clearing the search probably comes from beginSearch. My reading is that UpdateSearch uses it to snapshot the unfiltered items once, when a search starts, and restores that snapshot when the text is cleared. A refresh replaces the items but leaves beginSearch set, so the old snapshot survives and clearing the search brings back old statuses. I need to confirm this against UpdateSearch itself.

The least invasive fix is to set beginSearch to false right after each RefreshItemsAsync call, so the next search takes a new snapshot. That covers the two plain-response handlers, the three response.success handlers (including the nested one), and the appearing path. I could instead move the reset into the view model refresh or into UpdateSearch. But the flag belongs to the page, and RefreshItemsAsync may have other callers, so resetting at these call sites keeps the change local. One thing still needs checking: resetting before UpdateSearch runs must make it re-snapshot the newly refreshed items, not a copy that is already filtered.

The menu bug is simpler. DisplayActionSheet is called only inside the block that runs when Lang is not empty, so with no stored language, action is never set and nothing opens. I'll move the call out of that block and leave only the culture switch conditional. Tests should cover both bugs. One filters by "10", taps 103, posts Clean, then clears the search and checks that 103 still shows as Clean. The other uses a fresh device with no login and checks that tapping More.png lists all four menu entries.